On the salary form, net pay counts only insurance as a deduction. Loans, lateness and other penalties, tax, advances and supplementary insurance are ignored, so the total shown is too high. Net pay should subtract every deduction. The insurance figure should also follow the person's own start date and worker type.

Right now the view model sets Dec to Salary.Insurance and Total to Adds minus Dec. Every other deduction field on the salary row is left out: Loan, JarimehTaakhir, OtherPenalty, Tax, Mosaedi and BimehTakmili. I want one extension method next to CalcAdds that sums all of these. The form and the tests can then share it, and I won't inline the sum in the view model. The person query currently includes only tbl_WorkShift. I'll also include tbl_WorkerType, then copy EntranceDate into Salary.PersonStartWork and the worker type's InsuranceType into Salary.InsuranceType. That way CalcMinAndMaxDate and the insurance calculation use the person's real data and not whatever the row held before. This assumes every person has a worker type, which still needs a look.

The test SalaryRow needs the new deduction properties so the sum can be tested. The view model can't run in a test because its error path takes a WPF control. So the test should pin down CalcAdds minus CalcDecs: a row with a loan and a lateness penalty should come out with all of them taken off.